In the team-member list on the game view, the leader and sub-leader badge placement carries leftover clutter: an unused counter and throwaway aliases for the member object. Tidy it so it reads plainly and stops producing unused-variable noise. The badge position, scale and parenting must not change.

When the row belongs to the leader, the code computes `kk = j + 1`, which nothing reads. It also copies `glinemember` into a local `gobj`, only to take `gobj.transform` as the parent for `gTssLeader`. The sub-leader branch repeats the same alias pattern for `gTssSubLeader`. Neither local adds meaning. `kk` probably triggers an unused-variable warning, and redeclaring `gobj` in both sibling blocks just repeats a name the reader has to trace back.

I will drop `kk` and parent each badge directly to `glinemember.transform`. The local position (7, -18.5, 0) and unit scale stay exactly as they are. I am keeping the two branches separate rather than merging them into a helper, because the fix is purely local and the duplication is small. Behaviour should be identical: each badge still lands under the current member object. A quick visual check that the badges sit where they did before is enough to confirm it.